The waiting and time-window code in the PDD sync class is hard to read because the locals have names like dt1, dt11, ts1 and ts2. They say nothing about what they hold: a deadline for a busy-wait, or the gap between a local time and the Unix epoch used for the refund query window. Please give these locals names that say what they are, so the retry pauses and the start/end second calculations can be understood at a glance. Nothing about the sync itself should change: same pauses, same request windows, same retry behaviour.

The class waits in many places with the same two-line idiom. It sets a DateTime called dt1 to DateTime.Now plus some interval and spins on Application.DoEvents until Now's ticks pass it. The intervals are 2 seconds in most retry paths, 200 milliseconds before the token check after the increment call, 10 seconds between refund pages, and 5 seconds after a single-page refund result. The refund increment method also computes start and end as Unix seconds. It converts startTime and endTime to UTC, subtracts staTime, and stores the differences in ts1 and ts2. It recalculates them each time the 30-minute window moves forward.

The problem is readability, not behaviour. dt1 reads as a plain date, when it is really a deadline for the wait loop. ts1 and ts2 look like unrelated spans, when each is the offset of one end of the query window from the epoch. Whoever reads the retry logic has to work out the idiom again each time.

I want waitUntil for the deadline and startSinceEpoch and endSinceEpoch for the two spans. One place needs a second name. In the order-number paging method, dt1 is declared in an enclosing block before the page loop, and the nested retry and catch paths inside the loop used dt11. C# does not let a nested block declare a local with the same name as one in an enclosing scope, and that is probably why dt11 existed. If the outer one becomes waitUntil, the inner ones need a different name, so I will use retryWaitUntil. Elsewhere the dt1 declarations sit in sibling blocks such as the try, the null-response branch and the catch, so reusing waitUntil in each stays legal, just as dt1 was. I could pull the idiom into a helper method, but that changes the structure of every call site. It also invites a debate about whether the DoEvents pumping, and the re-entrancy the comments warn about, should stay. That is a separate decision, so I am keeping this to renames only.

Edge cases come down to scoping and collisions. Before renaming I need to check that no method already has a local, parameter or field named waitUntil, retryWaitUntil, startSinceEpoch or endSinceEpoch, where a field would be silently shadowed. In the refund method, ts1 and ts2 are declared once and then assigned again inside the loop. Both the declaration and the later assignments have to change together, or the loop will fail to compile. The comments around these lines describe the pauses and windows without using the variable names, so they can stay as they are.

Nothing outside this file should need to change, because these are all locals. The intervals, the conditions on count, the RefreshToken calls, the dictionary rebuilding and the `//取得秒` comments all stay exactly as they are.

A compile check catches most mistakes here. Beyond that, a test should pin down that the refund window is unchanged. For a fixed startTime, start and end must equal the UTC seconds since staTime, 30 minutes apart, and each later window must move forward by exactly 30 minutes. If the wait durations can be observed, for example with a stubbed clock, the test should confirm they are still 2 seconds, 200 milliseconds, 5 seconds and 10 seconds where they were before.